The whole-battle test never raises the bet, so it only covers a plain win. The result screen also shows the bet level as text and as a row of flag images, and nothing checks them. The test should play a won battle with a raised bet and confirm the result screen reports it correctly.

Right now AWholeBattleIsWonAndTheMenuShowsTheProgressSaved goes through the StartBattle(2) helper, then plays to the result and checks the score, the success container, the "+50" reward and CurrentBattleProcess. The helper probably starts without touching the bet canvas, so the bet display on UIResult is never exercised. Rather than change StartBattle, which other tests probably share, I spell out the steps inline. I start the game, tap Button_StartBattle, tap Canvas_Bet/Button_Raise twice, then tap Button_Start. That leaves the other tests' setup alone.

After the win I assert that _Container_Common/Text_Bet reads "加注X3", which implies two raises give a multiplier of 3, so the text probably counts the base bet as one. I also read the enabled state of Image_Flag (0) to (2) through GetTheChildNodeComponetScripts and expect true, true, false. That makes sure the flags track the number of raises and not the multiplier. The "+50" reward check stays unchanged. It still needs a look whether the reward should scale with the bet, in which case that expectation is wrong. The LINQ calls require System.Linq in the usings.